The helper that runs a REST store call and waits for its callback or its networking error is duplicated across two test classes. One copy returns a task. The other blocks on the result inside the helper itself. Their doc comments already disagree: one mentions errors and the other does not. Any future fix to the wait, the timeout or the error wiring would have to be made twice. I want one shared, awaitable version that every test class uses. Async tests should await it, and the synchronous UI-style tests should block explicitly at their call sites.

Today this test class has a private static Answer<T> that does three things. It creates a TaskCompletionSource with RunContinuationsAsynchronously, subscribes to the store's OnNetworkingError so the task fails with the raised exception, and invokes the call with a callback that sets the result. It returns the task with a 20-second WaitAsync. The other test class has a nearly identical copy that ends in .Result and returns T directly. The duplication is the problem: two copies of the same wiring have already drifted in their return type and in their comments.

The obvious home for the helper is the shared TestServer class. Every test already reaches for it for SignInAsync, BaseUrl and Data, so putting Answer there as a public static method means neither class needs its own copy. I am keeping the Task<T>-returning form, not the blocking one. The async facts here need to await it, and Assert.ThrowsAsync<NotAcceptableException> needs a task so the refused "Title can't be blank" case still surfaces as an awaited exception. A blocking version would wrap the failure in an AggregateException and break that assertion. TestServer needs a using for RenriTec.ServerInterface, since RESTStore lives there.

In this file the change is mechanical. I delete the private helper and qualify every call as TestServer.Answer<...>. That covers the Berlin and Munich creations, the untitled refusal, both LoadChallenges queries, the attempt creations, and the user and godfather loads. Semantics stay the same because the moved body is the same as the one removed here, down to the TrySetException subscription and the timeout.

The other class depended on the synchronous shape. Its call sites need .Result where a value is used: EventsNear, the created attempt, and the TotalKilometerCounter check. CreateEvent discards the result, so it needs .Wait(). I accept that blocking there, because those tests are synchronous and were already blocking inside the old helper. Making it visible at the call site is more honest. One thing to keep in mind is that a failure there still arrives as an AggregateException, just as .Result produced inside the helper. It is effectively the same wrapper as before, since the old helper also used .Result.

One edge case carries over unchanged. Each call adds another handler to OnNetworkingError on the same store, and that handler is never removed. A later error on a reused store will also hit earlier, already-completed sources. TrySetException makes those calls harmless no-ops, so the behavior is unchanged, but it is worth knowing when several Answer calls share one store, as they do in these tests. The timeout stays at 20 seconds in one place now.

No new test is needed. The existing ones are the check that nothing regressed. The challenge ordering by time and by distance, the NotAcceptableException message, the attempt ids increasing, and the user counters should all pass exactly as before. In the other class, the event and sync tests should still see their values through .Result. If the refusal test starts seeing an AggregateException, that would mean the shared helper was made blocking by mistake.